On the classes page under school/academics, the rows for each class (name, short name, and a Delete button) appear outside the page's table. They end up at the top of the response, before the document markup, so the list does not render as table rows. The rows need to sit inside the table where the page lays them out, so the class list displays properly with working delete buttons.

Right now Page_Load reads each class from the database and pushes the row markup straight to the output with Response.Write. In WebForms that text is emitted before the page's control tree renders, so every row lands ahead of the markup, not inside the table. The values themselves are fine: ClassName and ShortName go through Server.HtmlEncode, and the Id is converted to an int for the deleteClass call. The only problem is where the markup goes in the output. The fix is to build the rows into a server control placed inside the table. A Literal suits this because it renders its Text as-is with no wrapper element. I declare a protected Literal litRows, which needs the System.Web.UI.WebControls namespace, and append each fragment to litRows.Text in place of writing it out. The row strings stay exactly as they are.

The markup file probably still needs a matching asp:Literal with ID litRows inside the table body. If it is missing, the field stays null. I also need to check that nothing leaves stale text between requests.

The existing test's HTML assertions only check that the rows appear somewhere in the HTML. It should also require the row for a class added through the form to appear after the opening table tag and before both the closing table tag and the closing html tag.